The service tests repeat work and reach past what they are meant to cover. The car wash scenario boots a career and drives to the wash twice, once for the options, price, rust and camera, and again only to check that saved dirt levels drop during a wash. One wash visit should cover both. The CTO tour test also goes beyond touring: it selects a skin, changes the player's money by hand mid-run, and buys an accessory. It should just walk the pages, checking each opens and shows the right prices, then leave cleanly.

Right now `WashOffersItsOptionsTakesTheMoneyAndCleansTheTruck` seeds rust and 5000 money, stops at the wash, toggles CORROSION and ANTI_DIRT, checks the camera, starts the wash, checks that money falls to 1700, then runs 1700 frames and checks that RUST_LEVEL is 0 and ANTI_DIRT is 1. A separate `WashCleansTheSavedDirt` seeds ZIL_MAIN_DIRT, ZIL_WHEEL_DIRT and ZIL_KUZOV_DIRT, stops at the same wash, starts it, runs 100 frames, taps GAME.SAVE_GAME_ and checks the saved prefs. The setup and the path to the wash are the same in both. Only the seeded keys, the CORROSION and ANTI_DIRT toggles and the point where the checks run differ.

I want to fold the dirt check into the first test. I add the three dirt prefs to its Career seed next to the rust and money entries. Then I split the long wait into 100 frames, a save tap, the three PlayerPrefs checks, and 1600 more frames. The total stays at 1700 frames, so the final rust, anti-dirt and WASH_OPTIONS checks run at the same point in the wash as before. The expected values stay 0.89, 0.89 and 0.39 to two places. Main and wheel both start at 1, and the body starts at 0.5.

Two things need a look before I trust this. First, in the merged run the CORROSION and ANTI_DIRT options are on, while the old dirt test started the wash with default options. If the dirt rate depends on the chosen options, the 0.11 drop could shift. I believe the drop is the same either way, but I will confirm it in the wash code. Second, tapping SAVE_GAME_ in the middle of a wash must not stop the wash or change RUST_LEVEL or ANTI_DIRT before the last checks. If saving writes rust or anti-dirt prefs that a later step reads back, the end state could differ. Probably it only persists, but I will check.

For the CTO test I keep the tour and drop the purchase steps. Today, after the colours page, it taps SKIN_.SELECT, expects the buy tile to be non-interactable, sets GAME.PLAYER_MONEY to 7000 straight from the test, and expects the tile to become interactable. On the accessories page it selects an item, checks ACCSESUAR.chk is 1, buys it, checks money is 5000 and looks for "Purchased". Writing to the money global mid-test and reading ACCSESUAR.chk ties a navigation test to buy-button and static-state details. That makes it brittle, and it checks something else than the test's name suggests.

Once the accessory steps are gone, nothing in the test shows that the accessories page opened, apart from a price label that could be matched from stale UI. So after tapping ACCSES_PAGE I add a check that CTO_ACCSES_UI is active. This matches the earlier check that CTO_REPAIR_UI is active. The price checks stay, "6000 Rub" for the skin tile and "2000 Rub" for the item tile, and so do the final quit checks that CTO_UI is closed and ENGINE_RUN is active.

The buy rules that leave the CTO test, meaning affordability gating of the skin tile, accessory purchase, the money charge and the "Purchased" label, probably need their own focused test, so that coverage isn't lost. I will see whether one already exists. The wash test should pin down the money charge, the mid-wash saved dirt for all three parts, and the end state after the full 1700 frames.